With ForceUnlit enabled, the scene renderer skips lights and shading, so the shaded texture is never updated that frame. The final output then shows stale or empty content, not the unlit scene. Unlit mode should display the diffuse buffer, with editor and overlay layers still drawn on top.

The shading pass is wrapped in a check on renderOptions.ForceUnlit, and the existing comment admits the shaded texture is simply not updated when that flag is set. Later, the overlay frame buffer's first render target is bound to renderer.ShadedTextureWriteView, and finalOutput becomes renderer.ShadedTexture. So in unlit mode the overlays draw onto, and the output shows, whatever that texture last held.

The code already points to a fix: put the diffuse buffer into the shaded texture. I'll have graphicsContext.Copy go from renderer.GBuffers.DiffuseRoughView into ShadedTextureWriteView, only when ForceUnlit is set, before finalOutput is assigned. I'd rather fill that texture than point finalOutput at the diffuse view directly. That way the overlay target, alphaMaskView and everything downstream stay the same.

The copy probably needs matching formats and sizes between the two textures, which I still need to check. I'll update the earlier comment to match. A test should toggle ForceUnlit and confirm the output equals the diffuse buffer with overlays drawn on top.